The SMTP listener's receive calls pass a hard-coded 1024 as the read length instead of using the buffer size that `StateObject` already defines. If that size is ever changed, the reads and the buffer drift apart. The reads should always track the state's configured buffer size.

Both places that start an asynchronous read tell `BeginReceive` to fill `state.buffer` from offset 0 for 1024 bytes. One is right after the 220 greeting, and the other is in `BeginConversationCallback` when more data is needed. That number is a literal in each call, separate from `StateObject.BufferSize`, which probably sizes `state.buffer` itself. As long as the two happen to match, nothing breaks. If `BufferSize` is lowered below 1024, the socket call would be asked to write past the end of the array and probably throws. If it is raised, the extra capacity goes unused.

I'll pass `StateObject.BufferSize` in both calls so the read length has a single source. I should still check that `state.buffer` is actually allocated from `BufferSize` and that no other read or parsing code assumes 1024. A useful test sets a non-1024 buffer size and checks that a multi-chunk SMTP command is still received whole across repeated callbacks.